The title slide never appears when the game first starts: the main menu marks it as already shown before it decides whether to show it. It should show once, on the program's first start. The in-process game tests should still begin past it, without waiting.

Today MainMenu.Start sets the static SHOWEDTITLE to true at its top. Only after that does it reach the branch that picks the title slide's alpha. That branch probably checks SHOWEDTITLE, so it always falls to the else path and sets titleSlideAlpha to 0. The fix is to set the flag after that branch. The first start then still sees it false and shows the slide, and any later return to the menu skips it. Since the field is static, a restart inside the same process also skips the slide, which matches showing it only on first start.

That change affects GameRun.Start, which starts the program anew in the same process. The first run would now sit on the slide for 13 seconds, and later runs would not, because the static field survives. Test output would then depend on test order. So GameRun.Start should force SHOWEDTITLE to true before each start. The field is private static, so I set it through reflection with NonPublic and Static binding flags. Making it public only for tests would widen the menu's interface. Tests should pin down that every run begins past the slide no matter which test runs first. A separate check could confirm that a fresh start with the flag false does show it.